The null guards in the element parameter setters (SetGouJianQingDanCode, SetGouJianClassFirst, SetGouJianClassSecond) are written as negated equality tests, `!(ele == null)`, which reads awkwardly. They should read as plain inequality checks, with no change in behaviour, matching the cleanup going on elsewhere in the codebase.

Each of these setters reads a constant parameter name from BRIRODORConstObject. It then checks that the element is not null before touching its Document and calling get_Parameter. The check works, but it wraps an equality test in a negation, which adds a layer of reading for no gain. I'm rewriting it as `ele != null` in all three methods, the same way the other comparisons in the project are being flattened.

Behaviour should stay identical. The one thing to confirm is whether Element, or a base class, defines its own == and != operators. The first form goes through the == overload and the second through the != overload, so if the two operators disagreed, the results could differ. Probably they don't, but it needs a look. Nothing else in these methods changes: the Document null check and the parameter lookup stay as they are. A test should pin down that a null element still does nothing and throws nothing, and that a valid element still gets its parameter set.